The DTO property setters are full of redundant casts, such as casting both arguments of object.Equals to object and casting a list back to its own type. They add noise without changing behaviour. I want them gone across the DTOs so the setters read cleanly and behave exactly as they do today.

In the Itens setter, value is copied into a local List of CulturasDTO.Item. That local is compared to the backing field itens with object.Equals, and both operands are cast to object. On assignment, the local is cast again to the List type it already has. Neither cast does anything. object.Equals already takes object parameters, so the arguments convert implicitly and the call is the same static method. The comparison is still by reference, as the existing comment says. The extra cast on the assignment is an identity conversion. Dropping the casts keeps the early return and the Itens notification exactly as they are.

I am applying the same cleanup to the sibling DTOs, which repeat the pattern for lancamentos, timeStamp arrays, centrosDeCustos, unidades, rootNode, quinzena, preferencias, filtro and segmentos. It also covers the handler invocation that casts this to object. I am keeping the explanatory comments about reference comparison. There is no behaviour to test. The existing notification tests should keep passing, and it is enough to confirm that the build still compiles.